After pressing "Senden", the window shows what was sent on the "Gesendet" line. It never shows what came back from the serial port. The reply from the device should be displayed below that line, with each new reply replacing the old one, so the user can check the exchange.

Right now `rxanzeige` has an empty body, so whatever the port answers is never shown. The fix is to read everything waiting on the port with `LDCommPort.RXAll()` and put it in a text shape prefixed with "Empfangen: ". I'll place the shape at 200, 750, just under the "Gesendet" text, which the tests expect at 200, 720. To keep the previous reply from piling up, I'll store the shape in a new static field `empfangen`. Each call removes the old shape and then adds the new one. I could instead create one shape and update its text, but remove-and-add is simpler here.

On the first call `empfangen` is still empty, so `Shapes.Remove` runs with no shape. I should probably check that this is harmless. Whether `rxanzeige` is actually called after sending also still needs a look. A test should click Senden with a chosen port that echoes the sent line. It should then assert that "Empfangen: " plus that line appears at 200, 750.